The service still builds against the old BrareVan-prefixed pipe communication library. That package now ships under the Melranex namespace, and its query API has renamed parameters. The crash-reporting log gatherer and the other pipe consumers need to build and run against the new package.

AdditionalReportingInfoGatherer imports BrareVan.Communication.Pipes and its PubSub namespace. It calls _querySource.Query<GetAppLogs, string> with named arguments request, toException and cancellationToken, then awaits it with WaitAsync(ct). It returns an empty string when the result is null or empty. The pipes library is moving to the Melranex namespace, so these using directives no longer resolve. The Query method's parameters are also probably renamed to query and ct. That means the existing named arguments fail to compile even after the namespace is fixed. Only toException keeps its name. I could switch to positional arguments, but keeping named arguments is clearer and flags any future reorder.

Elsewhere, the other pipe consumers need the same import swap, along with Melranex.Utils.Drivers and the unprefixed Liberation.OS.Drivers and FendaTo.Core.Interfaces. BrareVan.Infrastructure.Logging stays as it is. Behavior should not change. A test should confirm that the gatherer still returns the log text, returns an empty string for an empty result, and still honours cancellation.